Across the client namespace, many getters and helper methods first assign a value to a throwaway local such as result, retVal or a type-named variable, and then return that local on the next line. This adds noise to every accessor, makes short methods look longer than they are, and hides the real expression being returned. Please clean up these methods so each one returns its value directly, without changing behavior, side effects or evaluation order. The constraints mediator, the analysis mediator, the geometry mediator and the sketch context classes are all affected.

Today each of these methods computes a value, stores it in a local that is used nowhere else, and returns it. Examples are canCommit assigning committable != 0 to a bool, getConstraints keeping the session's findConstraints result in a Sequence, getFeasibleConstraintsTypes copying the field, and getIndividualType storing (constraints & type) == type. The private helpers that build a Sequence and end with a copy into result follow the same pattern. No local is read twice or changed between its assignment and the return, so none of them does anything.

The cause is only style. The pattern is uniform enough that it is probably from one habit across these classes, and it runs through the sibling files too: the analysis mediator's checkbox getters, the geometry mediator's session accessors, and the sketch context's long list of mediator getters that use retVal. I want one consistent fix everywhere rather than a partial one, so the same rewrite covers all of them. Each method keeps its signature, its modifiers and its surrounding comments.

I return the expression directly rather than choosing another option. A property or expression-bodied member would change the public surface or the style of a codebase that calls getX() methods everywhere. Leaving the temporaries and only renaming them keeps the noise. A direct return is the smallest change that keeps behavior. The place where this needs care is methods with side effects before the return. In the constraint-type getters, blockConstraintsMediator.isStateChanged = false is still set before disagreedTypes or existingConstraintsTypes is read, and the comment that explains that ordering stays where it is. In the analysis mediator, healing and noteChanges still run before healStatus is returned. In the clone override, ObjectImpl.clone is still called before base.MemberwiseClone(). For the ternary that picks the context's session over the constructor's session, the condition is unchanged. Only the storage step goes away.

There are some edge cases to check. No local may be captured by a closure or used after its return, and in the methods I am touching none is. The casts stay as they are: the (IDesignSketchSession) cast on getSession() and the (double) 1 in getArrowHeadScale. Inlining does not change the type of any returned value. For the Sequence builders, the same instance is returned, not a copy, just as before. Other files in the namespace that use the same pattern should get the same treatment so the style stays consistent.

No new behavior is meant, so tests should confirm that behavior is the same. Calling getDisagreedTypes or getExistingConstraintsTypes should still clear isStateChanged and return the value that setExistingAndDisagreedTypes refreshed. getIndividualType should still need every bit of a multi-bit type. The session getter should prefer the context's session when a context exists. heal should still return the status it had after reanalysis. If the current tests cover these accessors, they should pass without any change.